Every wave type, including WaveOfPineapple, declares and copies its own difficulty rates (RateOfEasy, RateOfNormal, RateOfHard) and spawn placement (spawnType, spawnposX, spawnposY). These settings are common to all waves. They should live in one shared place, so that defaults and copy behaviour cannot drift between wave kinds.

Right now WaveOfPineapple declares RateOfEasy (default 1), RateOfNormal, RateOfHard, spawnType (default SpawnType.Normal), spawnposX and spawnposY (both 0.5). Its copy constructor calls CopyBase and then assigns those six fields by hand. The same block repeats in Kiwano, Ship, Banana, Peach, Orange, Strawberry, StarFruit, AppleWatermelon and Shaker. The only difference I can see is that AppleWatermelon carries a comment on spawnposX. I'm moving the fields and their copying into WaveBase itself, next to Level. I'm doing it that way instead of adding a shared helper, because every wave inherits from WaveBase and already calls CopyBase. I keep the exact names and defaults, since these classes are [System.Serializable] and renaming them would probably cause Unity to lose values already saved in scenes and assets. That needs checking on existing data.

In WaveOfPineapple I delete the field block and the six assignments. MinEnemyCount and the other Pineapple-specific fields stay. The shared fields now reach the copy through CopyBase. WaveOfShaker's copy constructor is going away, so I need to check its callers. A test should clone a Pineapple wave with non-default values and confirm all six fields carry over. It should also confirm that a fresh instance still starts at 1, Normal, 0.5 and 0.5.